In the simulator, the shift-register instruction reads and writes its register bits in the internal relay (M) area instead of the shift-register area. Resetting, shifting forward or backward, and reading a bit back all touch M relays at the computed indexes. Simulated shift registers therefore corrupt unrelated internal relays, and monitoring shows wrong shift-register states. The instruction should operate only on the shift-register operand area in every path: reset, forward shift, reverse shift and the final bit load. Internal relays must stay untouched, and the simulated behaviour should match what the real PLC does.

This simulation routine handles a bit shift register. On reset it clears `count` bits starting at `iBaseRegIndex`. On a rising edge of the pulse input, detected by `m_bPrevPulsInput` being false, it shifts the block one position. In one direction it copies each bit from index i-1 to index i, walking down from `count - 1`, and then writes `bReset` into the base bit. In the other direction it copies from i+1 to i, walking up, and writes `bReset` into the last bit at `iBaseRegIndex + count - 1`. It then reads the bit at `iAbleBaseRegIndex` and passes it to `LOD` on the calc register. Every one of these `ReadBitOperand` and `WriteOneBitOperand` calls uses `EnumOperandTypes.Mxx`. The indexes are computed relative to the shift-register base, so using `Mxx` sends them into the internal relay area. That is the bug.

The fix is to use `EnumOperandTypes.ShiftRegister` in every call. The index arithmetic, loop bounds and edge detection stay as they are, because the indexes are already shift-register numbers and only the target area is wrong. I want all the calls switched together. If the reset path or the final read were left on `Mxx`, the routine would split its state across two areas. A reset would then fail to clear bits that a shift later reads, or `LOD` would load a stale relay value.

I should check that the simulated PLC's read and write routines accept `ShiftRegister` and map it to storage of adequate size. I also need to see how `iAbleBaseRegIndex` is derived in the switch just before the read. If that switch computes an M-based offset instead of an index into the shift-register area, it would need adjusting too. From the name it is probably a shift-register index already. It is also worth confirming that the monitor view reads the same area, so the displayed bits match.

A test should set up a shift register with a known count and check three things. Reset clears exactly those shift-register bits. A rising pulse shifts in each direction, with `bReset` entering at the correct end. The loaded value equals the shift-register bit at `iAbleBaseRegIndex`. It should also check that M relays at the same numeric indexes are unchanged after every operation. Edge cases are `count` of 1, where both loops do nothing and only the end bit is written, and a held pulse input, which must not shift twice.